Every speed or distance tracking change currently sends a leaderboard score right away. During one flight that can mean many submissions to the same leaderboard. Each flight should send its best scores once, when the throw ends. The tests should also stop leaking game state between runs.

Right now LeaderBoardManager's tracking handler ends every change with SubmitPendingScores. So each new highest speed that FlyingRabbid reports goes out at once, and one throw can post to the same board repeatedly. I'll stop submitting from the handler and keep only the best pending score per board. I'll make SubmitPendingScores public so GameState can call it when the throw ends. Batching per throw is better than throttling by time because the throw end is a natural boundary the game already handles, and the analytics TRY_STOP event is sent there too.

In ServicesTests, the speed test has to change. After the two TrackField calls, SubmittedScores should be empty. Only after calling SubmitPendingScores should exactly one score of 120 remain. The reset of Config.mobileSDKInitialized doesn't belong in this test class, since any game test launches through the splash. I'll move it into GameTest and leave only the SDK list clearing here. A mission test should also check that each board appears at most once per throw.